The test helper that builds a kernel with temporary settings only ever loads the business module. Tests for the desktop part need the same setup: a throwaway folder for the database, settings.xml and recent files, plus a configurable update service address. Today they cannot get it, because the desktop module, with its extra bindings, cannot be loaded through the helper. The helper should accept an alternative module and still give a working kernel with no logged-in staff.

Right now the BusinessKernel constructor creates a StandardKernel with InjectNonPublic enabled and a fixed new BusinessModule(). It then adds a TemporaryConfiguration pointing at the per-instance temp Folder and the optional webserviceUrl. Finally it binds IApplicationServiceContext to a BaseServiceContext with no staff. The simplest fit is an optional NinjectModule parameter after webserviceUrl that defaults to null, falling back to BusinessModule. That way every existing call, whether it passes no arguments or only a URL, behaves exactly as before. I could add an overload or a separate class for the desktop case, but an optional argument keeps a single construction path for the folder, settings and disposal.

The catch is the existing comment itself: the desktop part binds its own service context. If I pass that module, the Bind call adds a second binding for IApplicationServiceContext, and Ninject would probably report an ambiguous activation when it resolves. Switching to Rebind replaces any existing binding, and with BusinessModule alone it acts like Bind. The desktop module is also likely to expect the ISettings registration to work the same way, which I should confirm. The class summary needs to mention the module option. A test should check that a kernel built with the desktop module resolves IApplicationServiceContext to a context with no staff. It should also check that the default constructor still resolves one.